In the Player build there is no time server, so ServerTime probably never becomes trusted and reports DateTime.MinValue, and no game event broker exists at startup. Time-based features and event listeners then misbehave. Both should be ready before SandboxInit runs.

Today the bootstrap registers the screens and then spawns SandboxInit, UpdateHandler and ApplicationUtilities. Nothing gives ServerTime a value, and a tests file shows that GetCurrentUTCTime and GetCurrentLocalTime return DateTime.MinValue while the time is invalid. Anything in the sandbox that reads the current time or waits for a validation callback probably sees no valid time. A GameEventBroker object is also never created here, so systems that publish or subscribe through it likely find nothing. I plan to create the broker and call ServerTime.SetServerTime(DateTime.UtcNow) just before SandboxInit is spawned. Since no time server answers in this build, I treat the device clock as its answer. I do this once at startup, not by faking time in each consumer, and I add a comment to explain it.

The device clock can be wrong, but in the Player build that is accepted. I still need to check whether anything calls InvalidateServerTime later and expects a real server to set the time again. The ServerTime test now registers its handler after InvalidateServerTime, so the handler only hears the validation changes that follow. The test should pin that the time is MinValue while invalid and that the handler fires once SetServerTime makes it trusted.